The test harness that boots the application and its plugin never starts the host's event server. As a result, device events such as input edges never reach the plugin. Tests that drive inputs and expect the plugin's input features to react cannot work. The harness needs to deliver those events as the real host does.

Right now the Selta constructor writes local settings and calls Setup(). It then creates the plugin by reflection, invokes Start, and waits for the main form to have a handle. Nothing in that sequence starts the event manager thread or opens the TCP listener on the managed-framework server port. Device events therefore have nowhere to arrive. That is probably why the new feature tests, which toggle inputs and expect auto tare, scale selection and similar actions to fire, would hang in their Wait loops and then fail.

I'll start ManagedFramework's EventManager thread and assign TcpListener.Instance. The listener is bound to the port from EnvironmentInfo.MFServerPortNumber, with the protocol provider for that port. Both must be running before Start is invoked, so the plugin's subscriptions find a live server. The feature tests should check that each input feature acts once its input goes on.